When a goat report is sent from the CRHZ form, the grid should lose only the rows that report covered. Nothing checks this today. Two births on the same farm and the same day differ only by animal code, so a match that is too loose could quietly drop an unsent birth from the grid. I want a test that proves only the sent animal's row goes away.

After sendGoatRports sends a report, CreateKyCRHZViewModel calls its private removeSubmitedFromGrid with the CEHZGoatReport, and that method removes matching GoatAnimal rows from _goatRegister. The hardest case for the match is two births side by side: same farm, same report type "Z", same event "01", same event date, same breed and origin, and only animalCode different. If the match keys on date or event instead of the animal, both rows disappear and the user loses a birth that was never reported. I still need to check exactly which fields the method compares. Either way, the test should fix the outcome, not how the match is done.

The view model's constructor probably pulls in services or a database. So I build it with RuntimeHelpers.GetUninitializedObject, set _goatRegister through reflection to an ObservableCollection holding both births, and call removeSubmitedFromGrid by reflection. I pass the parameter type explicitly because the method may have overloads. I make the report with CEHZGoatReport.toCEHZGoatReportList from the sent animal alone, so it has the same shape the send path produces. The test then asserts that GoatRegister holds a single row and that its code is SK000910000012. No production code changes.